The project has no shared set of named constants for item kinds (lessons, teachers, groups, rooms, buildings), placement states, scheduling limits, version numbers, language offsets, run modes and grid cell markers. Code has to use bare numbers that are easy to get wrong and hard to read, and code that expects these names cannot build. I want one place in the namespace where each group of values is named, with the numbers the rest of the program already relies on. Existing int-based constants for name types and print layouts must keep their values and stay in step with the new names.

Right now this file holds only the class of int constants used where a name type or print layout is passed as a plain int. Its doc comment already says tip follows cTip, and the new CNevTip constructor switches on (int)cTip.Ok through (int)cTip.He. Nothing defines those names yet. So I am putting all the value groups at the top of this file, in the same namespace, together with a small Het struct that holds two db/min/max triples of ints for a parameter group whose name is unclear.

I am using enums rather than more int fields on the existing class. Each group (cTip, cElh, cMax, cLan, cDralaria, cRun and the rest) becomes its own type, and casting to int still produces constants that case labels accept. The int class stays for the call sites that expect a raw int. The values need care. cTip runs 0, 1, 2, 4, 5 and skips 3. napenumNevFajta uses the same numbers, so Helyisegek and Epuletek line up with Ht and He. cElh.Fix and napenumElhFajta.mind are both -2. The marker values in cDralaria are all negative, so they cannot be confused with real indices. cIni repeats the value 1 for KezdoOra, Suly, PerSuly and PerIng. C# allows that, but a switch on cIni could not use two of those names as cases. I am noting cMax.Ora=16 in a doc comment, because the grid writers treat it as an inclusive upper bound and so produce 17 period rows.

CNevTip reads CAkt.kiTip. A value outside the five cTip cases keeps that number as tip and leaves nev empty. That is intended behaviour, and its doc comment says so. Other code that now uses these names instead of literals still needs a check that every cast matches the numbers it used before, especially the language offset Ro=5000 and the cMax limits.

Tests should pin down the exact numeric value of each member, in particular the gap at 3 in cTip, the -2 shared by cElh and napenumElhFajta, and cMax.Ora giving 17 rows. They should also check that the int constants for tip agree with cTip, and that CNevTip returns the right name for each known type and an empty name, with the raw number kept, for an unknown one.